The search location dropdown in the search panel does not line up with the saved search option. When a document is open, the caption shown on the dropdown button is chosen by treating the saved search location as a position in the menu, so it can name the wrong scope. The menu items are also tagged with values that probably do not match the scopes the search options actually use. The dropdown should always show the caption for the saved location, and picking an item should store the right scope for "All", "worksheet only" and "gridsheet only".

When a document is open, the code reads `_app.Options.SearchOptions.SearchLocation`, casts it to int and uses it directly as an index into `menu.Items` to set `ddbSearchLocation.Text`. The comment there admits this only works if the enum values happen to match the order the items are added. When building the menu, the three items are tagged with `SearchLocation.All`, `SearchLocation.WorkSheet` and `SearchLocation.GridSheet`. Those are probably not the values the search options use for their scopes, which look like `EntireProject`, `CurrentDiagram` and `OpenedDiagrams`. So the displayed caption and the stored selection can both drift from what the search really does.

I want the tag to be the single link between a menu item and a location. Each item gets tagged with the matching `SearchLocation` member: "All" with `EntireProject`, worksheet-only with `CurrentDiagram`, gridsheet-only with `OpenedDiagrams`. The caption lookup then finds the item whose tag equals the stored value, rather than indexing by it. I could instead reorder the items or remap indexes, but that keeps the hidden ordering rule the comment warns about, and it breaks again the moment an item is added or an enum value moves. The tag is already there and is presumably what `searchDropdown_Click` reads, so matching on it keeps both directions consistent.

The lookup uses `Cast<DXMenuItem>()` and `First`, which needs `System.Linq`. Every tag is set as an int, so unboxing with `(int)i.Tag` holds as long as that stays true. `First` throws if the stored location matches no item, for example a value outside these three. The no-document branch still uses index 0, and only the "All" item exists there, so it is unaffected. I still need to check that `searchDropdown_Click` writes the tag back into the options so the round trip closes.

A test should open a document, set each of the three locations in turn, rebuild the dropdown, and assert that the button caption is the localized caption for that scope. It should also click each item and assert that the stored `SearchLocation` equals the scope that item names. Without a document, the caption should still be the "All" item's caption.